Words that start with a vowel pair ending in "i" lose their ya sound when converted. For example, "eish" comes out as alef followed by sheen, with no ya. The result should be "ايش", so that common words like this read correctly in Arabic.

Inside the loop over `values` in `FrancoConverter`, a vowel at position 0 whose pattern does not start with "ee" is given an alef carrier. The carrier replaces the rule's value entirely. It is "او" when the pattern starts with o or u, and a bare "ا" for every other vowel. A two-letter pattern such as "ei" matches as the longest rule, but everything it stands for is collapsed into that single alef, so its trailing i sound is dropped. "ee" already skips this branch, which is why only the other i-ending pairs go wrong.

I will keep the carrier override as it is and add one more case next to the o/u check: when the pattern is exactly "ai", "ei" or "ii", the letters become "اي". Adding this case, rather than prefixing alef to each value, matches the existing o/u handling. It also keeps the result independent of whatever the rule's values hold, which I would need to check. The "ee" exclusion, single vowels and non-initial positions stay as they are. A test should pin "eish" to "ايش" next to the existing conversion asserts.